The per-node backup count is too high when a node's backups are not returned in time order. Rows come back sorted by node name only, so when one node's backup times alternate (for example A, B, A), the same time is counted again. Each node's count should equal the number of distinct backup times it actually has, whatever order its rows arrive in.

Right now the loop keeps only the last exectime in backupDate and bumps count whenever a row for the same node has a different date. That counts changes between neighbouring rows, not distinct values. Since the query orders by nodename only, a node's rows are contiguous but their dates can come in any order, so A, B, A gives 3 instead of 2. Sorting by exectime as well would avoid it, but the count would then still rely on row order. I would rather track the dates already seen for the current node in a HashSet<DateTime>. HashSet.Add returns false for a repeat, so the same-node branch can increment only when Add succeeds. I seed the set with the first row's date, and on a node change I clear it and seed it again. DateTime equality compares ticks only, so values that differ only in Kind count as the same time. A repeated date then matches no branch and is simply skipped.

The third branch also has to change. Its old test was node changed OR date differs. With the set, a same-node row carrying an already-seen date that differs from backupDate would fall into that branch and wrongly flush the node and reset count. So that branch must test for a node change alone. The handling of the last node after the loop probably still reads count unchanged, but it needs a look. A test should cover a node with rows A, B, A (count 2), consecutive duplicate dates, two nodes sharing a date (each counted separately), and a single-row node.